The search window in the presentation layer has several gaps. Changing the status of selected files from the status menu (for example unlocking one) makes those rows disappear, as though the files had been dragged away. The files are still in place, so their rows should stay and show the new status and path. A search started while a queue is still counting its files skips that folder. Opening the form without a selected queue fails. The Clear button does nothing. Wanted: status changes refresh the rows, folders are searched regardless of count, a missing selection defaults to the root, and Clear resets the search.

Right now status_menu_MenuClicked hands the selected items to FileListItem.SetObjectStatus. The grid's DragComplete handler treats every successful completion the same way: it invokes _DelegateRemovedSelectedObjects and drops the rows. That suits a real drag into another queue. After a status change, though, the files stay in the same folder, so the rows vanish for no reason. I don't want to change SetObjectStatus or the drag object's signature, because other callers probably rely on them. So I set a private _status_change flag around the SetObjectStatus call and clear it in a finally block. DragComplete checks the flag and refreshes the rows instead of removing them. This only works if DragComplete fires synchronously inside that call, which is probably the case, but I should confirm it. Because the menu click runs on the UI thread, the refresh can work on the grid directly without Invoke.

The refresh needs care. The library rename logic now changes a locked file back to a plain one whenever the new status is anything other than LOCKED. That means a row's FullPath can point at a file that no longer exists. For each selected row I check whether the file is gone and the path ends, compared in lower case, with IAFFileExtensions.LOCKED_EXT. If so, I replace that suffix with IAF_EXT. Then I call LoadFieldData and RefreshGridRow. I use SelectedRows, which I expect matches SelectedItems. A file that was renamed some other way would still fail to load, and I should check how LoadFieldData handles that.

The folder walk only reads a directory when node.NumberDirectFiles > 0. While the queue is still counting, that number can be zero even though files are there, so the folder gets skipped. I'll drop the count check and keep only the _cancel check. GetFiles then just returns nothing for a folder that really is empty. Separately, the constructor reads _selected_node.Text, so a null selected_node fails; it will fall back to root. btnClear has no handler. Its handler will stop the search thread, clear the grid rows, rebuild the options panel with CreateSearchPanel, and disable btnFewer. I also need to wire its Click event where btnSearch's is wired.

Tests should cover these cases. A status change keeps the rows, and an unlocked row now points at the .iaf path with the new status text. A search finds files in a folder whose count is still zero. The form opens with a null selected node and shows the root's text. Clear leaves an empty grid and btnFewer disabled. A real drag still removes rows.